Dropping files onto the file list accepts the wrong files. A file with no extension, or one whose extension is only part of a filter entry, can get through. The move-up and move-down actions also misbehave when nothing is selected: they go on working on an empty selection instead of doing nothing. Only files whose extension really appears in the open dialog's filter should be accepted, and both move actions should do nothing when there is no selection.

The drag-drop handler checks whether `addFilesDialog.Filter` contains the lowercased extension as a plain substring. An empty extension always matches. A short extension like ".mp" matches ".mp4", and text in the description part of the filter can match too. I will build the pattern "*" + ext and require it to be followed by ";" or "|". Adding a trailing "|" to the filter means the last pattern is caught as well. Anything of length one or less is rejected, which excludes an empty extension and a bare dot. This assumes filter patterns use lowercase "*.ext" entries joined by ";", which still needs a look. A regex or splitting the filter is possible, but the delimiter check is enough.

In `RebuildFileList` and `MoveSelectedFiles`, the guard only returns early when there is a selection and it sits at the boundary, so an empty selection falls through. Switching to "no selection, or at the boundary" fixes that. EndUpdate is still called before returning. Tests should cover dropping files with an extension, with no extension, and with a partial extension, plus both move actions with nothing selected.